In several views, local variables carry misleading or cryptic names. In this file, the "Edit" context-menu item is stored in a variable named `menuSingOut`, which suggests a sign-out action. Give these locals names that say what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the cell-appearing handler, a `MenuItem` is built only when `InitData.UserType` is 0 or 8. Its `Clicked` handler is `MenuItem_Edit_Clicked`, its text is "Edit", `IsDestructive` is true, and its `CommandParameter` is the cell's binding context. It is then added to `viewCell.ContextActions`. The local holding it is called `menuSingOut`, which reads like a leftover from a sign-out menu and misleads anyone reading the code. I'll rename it `menuItem`. That name is already used for the same kind of local in the voter list view, and nothing outside this block refers to the variable, so a plain rename is enough. I'm not switching to an object initializer, so the change stays a pure rename.

The same cleanup covers other views. `cnj` becomes `client`, `html` becomes `response`, `k` becomes `count`, `ph` becomes `members` or `net`, and `LoadData1` becomes `LoadMembers`. The `AllOK`/`isAmtOK` flags are really error flags, so they become `isError`/`isAmountError`, with the logic kept identical. The `LoadData1` method definition also has to be renamed, along with any other callers. No new test is needed beyond a build and a check that the Edit action still appears for user types 0 and 8.